In horizontal dock alignment, when the blocks need more room than the container width, the last block is sized wrongly. It should hug the right edge and span only its scaled minimum share of the width, mirroring how the first block hugs the left edge.

In the horizontal branch, when total minimum size exceeds Width, I compute precents as totalMimimumRequiredSize / Width. The first block gets anchors from 0 to its scaled fraction, which is correct. The last block is passed 0 as its start and 1 minus its scaled fraction as its end. So it stretches from the left edge almost to the right, overlapping everything, instead of occupying a thin strip on the right. The cause looks like a copy of the first-block call where only the block and the last argument were edited.

The fix is to make the last block's range start at 1 minus its scaled fraction and end at 1, a mirror of the first block. I keep the same scale factor so both ends follow one rule. Because SetBlockAnchors appears to take a start and an end, an end of 1 is correct. I should check whether the Vertical case has the same mistake and whether middle blocks are positioned between these ends. A test should confirm that in the overflow case, the last block's anchors are (1 − minX/Width·precents, 1). With two or more blocks, it should not overlap the first block's region.